Restarting from the pause menu while the score card is on screen leaves the card, with its "tap to continue" prompt, still showing over the fresh rack. A restart should bring up a clean game with no leftover card, and bowling should carry on normally afterwards.

In the restart path, `GameManager` checks `Paused` and, if it is set, calls `pauseScript.Unpausing()` before `pinsManager.ResetPins()`. That order lets the pause end (and resume the rack's sounds) before the rack is rebuilt. Ending the pause also brings back whatever HUD was up before pausing. If the score card was showing while Waiting, `Unpausing` probably restores it, so the card is still there after the restart. I have not checked how `Unpausing` decides what to restore, so that is worth a look.

The simplest fix sits right after `Unpausing()` in the same branch: call `scoreManager.HideScoreHUD()` to take the card down again. I could change `Unpausing` itself, but it is shared with the plain resume path, where bringing the card back is correct. I will also extend the comment to say why the card gets hidden.

The test should do the following: restart from pause while the card is up, check that "TapToContinue" is gone, then bowl again and check that the big screen updates as normal.